The strategy planner's stint tracker can be corrupted or can throw when a session change resets it at the same moment a telemetry frame is being applied or stint history is being rebuilt. Session switches while telemetry is streaming should never leave the planner in a broken or inconsistent state. Resets, frame updates and history reads need to be serialized against each other.

In StrategyPlannerViewModel, OnSessionChanged calls tracker.Reset(). ApplySnapshot calls tracker.OnFrame(...) with the player's completed laps, fuel, pit-lane flag and last lap time, and later calls UpdateHistory(current). These probably run on different threads: the session-changed notification on one, snapshot application on the telemetry or dispatcher path. UpdateHistory presumably reads the tracker's stint collections, so a Reset that runs mid-read could hand it a half-cleared list. I plan to guard all three points with a lock on the tracker instance itself. That needs no separate lock field, and the tracker is private to this view model, so nobody outside should lock on it. Holding the lock only around these calls keeps contention small.

The other per-session fields, such as lastCompletedLaps, historyLastCount and historyLastLaps, stay outside the lock. That is a narrower fix. OnFrame returns StintUpdate, so the local needs an explicit type before it can be assigned inside the lock. A test should reset from one thread while frames are fed from another, and check that no exception is thrown and the history count never reads a partial state.